When a project's units change, its loads should end up converted exactly once, each as what it is where it acts: pressures on faces, forces per length on edges, forces at vertices. That should hold for loads in the library and for loads an operation holds on its own. The project's unit change also skips the general conversion that the base project performs. Any load conversion that silently assumes "face" invites wrong magnitudes on edge and vertex loads.

Today the project's ConvertToUnit does not call base.ConvertToUnit. It walks GetPropertyList itself, converting a LoadConditions by the entity level its applicators give it and everything else with the plain two-argument call. A second loop then picks up applicator loads not found in the library by reference. Whatever else the base conversion handles is probably skipped. There is also a trap: LoadConditions overrides the two-argument ConvertToUnit to always convert as faces, and the load classes default their unit type to LOAD and UNIT_WEIGHT. Any caller that forgets the level or kind gets face pressures, even for an edge or vertex load.

I will call base.ConvertToUnit first and then run one loop over the library plus the applicators' properties, filtered to LoadConditions and made Distinct, each converted by levelOf. I will remove the face-only two-argument override on LoadConditions and the default unit types, so every caller must state the kind; the tests then pass LOAD and UNIT_WEIGHT explicitly. I still need to check that the base loop over the library no longer converts load magnitudes through the inherited two-argument method, because that would convert them twice. I also need to check whether Distinct compares by reference or by an overridden Equals. A test should pin the MPa to ksf and MN/m³ to kips/ft³ values with explicit kinds.